Discontinuous phrase extraction drops valid phrases when a gap is followed by two or more consecutive source words. "il X mange pas" (he X not eat) is never extracted, though it has only one gap. Every phrase within the gap limit should be extracted, and the extraction test should cover this case.

The gap check walks the phrase's source indices, keeping LastSrc and BreakCounter. It counts a break when SrcIndex jumps past LastSrc + 1. The fault is that LastSrc is updated only in the else branch, so after a jump it stays at the index before the gap. Every later word is then compared against that old index and counted as one more break. For source indices 0, 2, 3, the check finds two breaks instead of one, so the phrase probably fails the BreakCounter > m_MaxGaps test and is thrown away.

The fix is to set LastSrc on every iteration, whether or not a break was counted, and to wrap the loop body in braces. The first element still counts no break, because LastSrc starts at -1 and the LastSrc != -1 guard stays. Phrases that really have several gaps are still counted correctly, since each real jump still adds one. In the test I assert that "il X mange pas ||| he X not eat" is now produced, and I raise the expected count from 16 to 17.